The pond-route loader factories and the code that builds data headers refer to the same form types by different DataType names. The network is called Network in one place and ComputeNetwork in another, and the combine link is called AddWeirConduit in one place and AddLink in another. The storm sewer factory uses yet another set of names. This makes it hard to tell whether a header will reach the loader meant for it, and it invites mismatches. Each form type should have one name that the header builders, the factories and the output-file naming all use.

Today the pond-route factory switches on header.FormType and picks a loader for each case. The network case is DataType.Network, but the network loader builds its own header with DataType.ComputeNetwork. The link header built from the label that LoadHydrograph copied uses DataType.AddLink, while the factory expects DataType.AddWeirConduit. Pond nodes use DataType.NodePond, and the storm sewer factory matches its network, pond and link with RUNOFFNETWORK, SS_POND and SS_ADDLINK. I still need to check whether these names are aliases for the same underlying values. Either way, the reader can't tell from the names whether a header and a case line up. If they are not aliases, a header falls through to whatever the switch does by default instead of reaching its loader.

The cure is one name per form type, used everywhere. I am choosing the FRM-style names (FRMCOMPUTE, FRMNODEPOND, FRMLINKCOMBINE, FRMLINKOTL, FRMVOLAREA, FRMVOLTBL, FRMHYDTBL2, FRMOTTWNRM, FRMROUTEPND). They are type-neutral, so the storm sewer and pond-route factories can share them. The other option is keeping the descriptive names and adding aliases, but that would leave the ambiguity in place. In this factory each case keeps the loader it builds today, and only the label it matches changes.

Several things must move together. The header builders in the network loader (both the compute and validation branches, the add-link header and the pond-route header) need the new names. So do the link loader's stop-node header and the fType comparisons that choose the output filename. The overtopping-weir factory needs them for FRMOTTWNRM and FRMOUTLETS, and the storm sewer factory for its network, link, node and queue cases. ElevationVol2Table stays as it is and still falls through to the elevation-volume loader alongside FRMVOLTBL. SS_STORMEVENT also stays. FRMCOMPUTE and FRMOTTWNRM now appear in more than one factory. That is fine, since each factory is its own dispatch, but I need to make sure no single switch ends up with two cases that resolve to the same value. I also need to find and update any remaining references to the old names in the files I haven't touched yet.

A test should build headers the way the producers do and check which loader comes back. A FRMCOMPUTE header with a topology tag should give PondRouteNetworkDataLoader. The FRMLINKCOMBINE header built from the label that LoadHydrograph copied should give PondRouteAddLinkDataLoader. FRMNODEPOND should give the pond node loader. Both FRMVOLTBL and ElevationVol2Table should give the elevation-volume loader. The filename helper should still pick the pond-route file for FRMCOMPUTE and the pond-volume file for FRMNODEPOND.